HttpService has its server addresses fixed inside the code. The base URL is a private field, and the push notification endpoint is a literal inside Push(). Anyone hosting the player, for example a test harness, cannot point these requests at a different server. Both addresses should be settable from outside the component.

Right now `url` is a private field that starts at a loopback drum address. `Push()` ignores it and declares its own local `url` with the full jpushSendUser endpoint written in. That means changing the destination requires editing the source. The host program that builds the scene wants to assign `http.url` and `http.pushUrl` right after `AddComponent<HttpService>()`, deriving the push address from the server argument. So both values need to be public and writable. I'm making them public fields rather than properties or constructor-style setup. Unity serializes public fields, so they also show up in the inspector, and the current defaults stay as the field initializers, which means nothing changes when nobody overrides them.

In `Push()` I keep the local variable but read it from `pushUrl`, so the rest of the coroutine is untouched. The post body, with its content and pushId aliases, does not change. Other uses of `url` in the class probably already read the field and just pick up the assigned value, but I should check them. A test should set both fields before `Start` runs and then confirm that the requests, especially the push POST, go to the assigned addresses.